The neuray mapper's batch invocation path has to work when it is driven from a thread other than its dispatcher, as the new neuray mapping tests do. Both the batch run and the clearing of queued entries should marshal onto the dispatcher through the general delegate invocation, so that headless runs behave like the application.

When CheckAccess fails, the batch code hands a new Action to Dispatcher.Invoke. That runs the queued entries synchronously on the dispatcher thread while the caller waits. ClearInvocationsEntries does the same to re-enter itself. Because the argument is typed as Action, the compiler probably binds to a dedicated Action overload of Invoke rather than the general Delegate one. Which overload is picked depends on the Dispatcher type in scope. I suspect that choice matters once the mapper runs outside the normal UI shell, for example in the standalone test shell that the new neuray tests build. I still need to check what Dispatcher resolves to here and how its overloads differ.

The smallest fix that keeps the lambda and the method group as they are is to cast each Action to Delegate at both call sites. That makes binding explicit and pins both calls to the delegate overload. Wrapping in a custom delegate type would give the same result with more noise. A test should drive a batch from a worker thread and check that the entries run on the dispatcher before Invoke returns. It should also check that clearing from a worker thread empties the queue.